There is no UI test for a profile field that becomes mandatory on the server after the user has already signed up. When the server starts asking every user for a Zone that Asha has not given, the app should ask for it after she continues from the languages screen, and must not let her dismiss that prompt with the back button. The Done button should stay disabled until a Zone is picked, and the chosen value should reach the server's profile. This matters because otherwise a user could get past a required field without filling it in.

Today one test in this class already runs the stub server on modified data. It walks up from AppContext.BaseDirectory until it finds ValdaRen.sln, parses stubs/Server/data.json as a JsonNode, adds course 201 to asha's Registered array, writes the result to data-201.json under app.Home, and restarts the server with "--user asha --data" pointing at that file. The new scenario needs the same pattern with a different edit to the data, so copying these lines again makes little sense.

I'll pull the common part into a helper that takes an Action over the parsed JsonNode, applies it, writes the copy and starts the server. A small static accessor that finds asha in the Users array also helps, since both scenarios reach into her record. The course-201 test then becomes a one-liner. The output file becomes a generic data.json in app.Home. That works because each test writes it fresh before starting the server and the finally blocks restart on the default data. I prefer the lambda over a set of parameters for specific edits, because each test changes something different, such as adding to an array or flipping a flag and removing a property.

For the new test, the change marks the Zone entry in ProfileFields as Mandatory and removes Zone from asha's Profile. The test begins at the languages screen through AtLanguages, then taps ContinueBtn and waits for MandatoryProfileFieldsPopupView. It should check that pressing back leaves that popup on top of Screen, so the user cannot escape it. Typing "so" in DropdownEntry only filters the choices. Done must still be disabled at that point, because text alone is not a selection. Only tapping "South" should enable DoneBtn. After Done the app should land on CourseListView, and the server profile, read through the existing ServerProfile helper, should contain "Value":"South".

The finally block matters because the server's state carries over between tests. It should sign out and restart the server with the plain "--user asha" arguments, so later tests do not inherit the mandatory Zone. I'm assuming the stub data really has a ProfileFields entry named Zone with a Mandatory property. The First call will throw otherwise, so that needs a quick look in data.json. The "South" option label also probably has to match the stub's values.

Pinned down: the popup can't be dismissed with back, Done is gated on an actual selection, and the saved value reaches the server.